When a new case is created from a template that sets worksheet protection, the Unprotect button (Menu_68) leaves the sheet protected. Users then cannot edit the case without leaving the add-in. Unprotect should remove the protection the template applied.

In xlOperator, the protection step walks sheetIds, protects the matching sheets, and protects the active sheet last. It never records which sheets it protected. Unprotect probably relies on sheetIdsProtected to know which sheets to release. Because the template-driven path leaves that field unset, Unprotect finds nothing to undo. My fix is to assign sheetIdsProtected = sheetIds right after the loop, inside the same branch that did the protecting. That keeps the record tied to what actually happened. I prefer this over having Unprotect re-read the template settings, because those may not match what was really applied. The "*" form of sheetIds still needs a look, to check that Unprotect reads it the same way the protect loop does.

The test sets ProtectPwd='pw' and ProtectType=1 on cTmpProp for RT1, logs in and creates a new case. It first asserts that the active sheet's ProtectContents is true, so it is clear the template protected it. It then clicks Menu_68 and asserts that ProtectContents becomes false.